Launcher log entries do not say which launcher version wrote them, so bug reports cannot be matched to a build. The service container should provide the running launcher's version to anything that needs it, logging included. It should also work out the folder the settings file lives in.

Right now AddLauncherServices only calls AddLogging and registers the open-generic Lazy<> mapping. Nothing provides the launcher's version. The new Serilog setup in LoggingDiExtensions calls GetRequiredService<ILauncherMetadata> for its version enricher, so building the ILoggerProvider would throw until that is registered. I'm registering LauncherMetadata as a singleton. The version is read once from the entry assembly's file, and there is no reason to read it again per resolve. Putting it behind an interface rather than a static also lets tests supply a fixed version.

I also derive settingsDirectory from the full path of the settings file. When the path is null I fall back to "settings.json", so a relative or missing path resolves against the current directory and not to null. That directory is probably where the logs directory for AddLauncherLogging should come from, and that wiring still needs a look. LauncherMetadata already falls back to its own assembly when there is no entry assembly, as in some test hosts.

A test should check three things. Resolving ILauncherMetadata twice gives the same instance. The logger provider resolves once logging is added. A null settings path does not throw.